The absence settings service, the one that manages company holiday periods, needs to work when the settings module registers it. Today that does not happen. It refers to day types, holiday period fields and request options that do not exist. It probably also clashes with another service over which one handles certain request types.

Adding a company holiday period should do the following:
- If no dates are given, the period starts the day after the latest existing period and lasts a year.
- It stores the description, the hidden and locked choices, and who created it and when.
- A period that ends before it starts, or that has only an end date, is refused.

Right now this service cannot run as the settings module registers it. Its code uses a `DayTypes` name that nothing in the file resolves, so I alias it to `WorkBook.Shared.Constants.DayTypeEnum`. That enum only has `Weekend` and `Holiday`, so it also needs the four values a holiday calendar accepts. One of them has to be 4, because the client's Gantt views already treat `DayTypeId` 4 as a company holiday. The period insert also sets fields the DTO lacks (the creator and last-update stamps) and reads `MarkAsCurrent`, `MarkAsHidden` and `Locked`, which the add request lacks, so both types need those members. The insert itself should use the DTO's real names, `ClosedPeriod` and `Description`, and get the new id back with `selectIdentity`.

The `Delete(HolidayCalendarHeaderDeleteRequest)` here checks that the id is set and checks settings access. It refuses if any employee or company references the calendar, then deletes the day rows before the header. I believe another service in the same namespace also handles this request type, and ServiceStack will not register two handlers for one request. The sibling service likewise carries `Get` and `Delete` handlers that probably duplicate ones here. So I remove each overlap from one side only. I still need to check that the remaining calendar delete keeps the reference checks and the day-before-header ordering.

Tests should go through the module host and pin down a few things:
- After a latest period ending 2026-03-31, the insert carries 2026-04-01 and 2027-03-31, the description, and the hidden flag.
- An end date before the start date is refused, and so is an end date with no start date.
- In both refused cases, no INSERT is issued.